The game never reaches a playing state after loading. There is no notion of the game moving from loading its resources to being in play, so the scene's main HUD, which waits for that moment, probably never appears. Lua code also cannot get a sensible server time or the update engine. Once its modules have loaded, the game should enter play, show the HUD, and give Lua both values.

Today LoadGameManager creates the global game in Start. That means other scene components waking in the same frame cannot count on GlobalGame.Instance existing yet. GlobalGame also keeps no game state. I am giving it one: it starts the game clock, registers its update engine with Api, and enters LoadResource before the loader creates the modules. Then in Update it moves to Game once the loader reports that loading is finished. Each transition fires the game-state-change event, so a window such as MainHUDWindow can react to the event instead of polling. Creating the game in Awake, rather than Start, lets the state be read right after the scene is built, before any frame runs. The console program should build the HUD too and report the state and whether the HUD is shown.

The test should build the same scene as the program. Right after setup, before any frame, it checks for LoadResource. It deactivates the HUD first, so showing it has to come from the state change and not from the window's default. After a couple of frames it checks the Game state and that the HUD is active. Through Lua, it checks that GameHelp.GetServerCurTime is within two seconds of os.time, and that GameHelp.GetUpdateEngine returns the same object as calrivio.Api.GetUpdateEngine.